Two searches whose holder lists differ only by holders that own no documents or tokens in the index still resolve to different access profiles. They therefore miss each other's cached results, even though they see exactly the same data. After profile resolution, such requests should end up with the same effective profile so they can share cached results. Operators should also be able to see how much narrowing happens: how many holders come in, how many are effective, and how many hold documents.

Today `ResolveAccessProfile` builds an `AccessProfile` from the caller's holders plus `SearchEngine.PublicHolder`. It sorts them into a key, and it consults the cache only when the head is access-ready or no canonicalization is asked for. A resolved profile can carry `EffectiveHolders`, `DocumentHolders`, `AllTokens`, `LegacyAclObserved` and `Ids`. Nothing reduces the profile's own holder set to `EffectiveHolders`, so anything keyed by the profile differs whenever an unrelated holder is present.

I'll add a step that takes the profile by ref. If `EffectiveHolders` is null or already set-equal to the profile, it returns early and the profile stays as it is. Otherwise it builds a fresh `AccessProfile` from the effective holders, copies the other properties, and unions in `Ids`. I create a new object instead of removing holders in place because the resolved profile may be the instance held by the resolution cache. Mutating it could leak a narrowed profile to a different key, so this probably matters.

The same step bumps four counters: profiles canonicalized, input holders, effective holders (falling back to `Count` when there is no effective set), and document holders (zero when absent). Those fields need declaring, and probably exposing wherever provider statistics are reported; that still needs a look. I'm also defaulting `canonicalize` to true so most callers can drop the argument. Where the step is called after resolution still needs checking.

Tests should pin down three things. First, two holder lists that differ only in a holder absent from the index yield set-equal canonical profiles with identical `Ids` and flags. Second, a profile with null `EffectiveHolders` passes through as the same instance. Third, the counters grow by the expected amounts.